The push-message handler builds its MsgMoveModel under the name tmp_model in two places: once for the video-window path and once for the notification path. The object is not temporary. It is the message that gets fully populated and handed to the live box, the alarm-detail popup or the message window. The vague name makes a long switch of icon assignments harder to read and review. I want the variable to have a name that says what it holds, with behaviour left exactly as it is. This matches the cleanup of throwaway names happening in nearby code.

Today the handler has two branches, and each declares its own local MsgMoveModel called tmp_model. The first copies fields from jpushmsg.extras: ids, type, times, device codes, content, play URL, the videoWindow flag and the tree location. If iotIcon is non-blank, it also builds an IconImageUrl from it. Type 136 then goes to ShowBullyPopup. Every other type raises NotifyOpenMsgLiveBox. The second branch copies from jpushmsg.m_content.n_extras and starts with the IotDeviceDefaultIcon background. It then switches on MsgType to choose a resource icon, sets IsEmphasize for a handful of types, copies the sys types for case 29, and raises NotifySetMsgWindowsShowMsg.

Nothing is broken. The issue is readability. "tmp_model" suggests scratch data that gets thrown away, but this object is the payload every consumer receives. It appears in nearly every line of the switch, so a clearer name pays off across the whole block. I'm going with msgModel. It says what the object is, fits the MsgMoveModel type, and is short enough to keep the long resource-lookup lines from growing.

I considered tidying more while I'm in here. The switch could become a lookup table from type to resource key, the repeated Application.Current.Resources[...] as ImageSource could go into a helper, and case 140 could be folded into default, since both use AI_normalIcon. I'm not doing any of that. Each one changes the structure, and the goal is a rename a reviewer can verify at a glance. The same goes for the known quirks, which I'm leaving out of scope: a non-absolute iotIcon makes new Uri throw and the outer catch drops the message, and the as casts can quietly yield null. The existing comments already document them.

Because the two declarations live in separate if and else blocks, giving both the same new name causes no conflict. I need to catch every use in each block: each property assignment, the switch expression, the argument to ShowBullyPopup, and both TriggerEvent calls. Missing one would not compile, since tmp_model would then be undeclared, so the compiler is the safety net. The name is local to the method, so no other code depends on it. The event arguments stay the same object type and carry the same values, which means subscribers to NotifyOpenMsgLiveBox and NotifySetMsgWindowsShowMsg need no changes.

Nothing else in this file needs to change. The sibling renames elsewhere, such as tempArg becoming reply and obj1 becoming titleAttributes, follow the same spirit but are independent edits.

A test here should confirm that behaviour is unchanged rather than check anything new. For a sample of alert types, the populated model should come out identical to before. Those types are 3 (background plus emphasis), 29 (icon from sysSmallType, sys types copied), 136 (the popup path on one side, the IotShiyinqigaojingtIcon on the other), and an unlisted type (falls to AI_normalIcon). Type 136 on the video path should still return 0 without raising the live-box event. In practice a clean build plus a quick look for leftover occurrences of tmp_model is the main check.